Points returned by the spline's GetPoint are offset from the actual road. Whenever the spline's own GameObject is not at the origin with identity rotation and unit scale, anything following the curve, such as the bunny, is drawn away from the tiles it should travel along. GetPoint should return positions that lie on the tiles' control points in world space.

GetPoint builds each tile's curve from the `transform.position` of its four `forSpline` objects. Those positions are already in world space. The method then passes the Bezier result through `transform.TransformPoint`, which treats it as local to the spline object and applies that object's position, rotation and scale a second time. The result is correct only when the spline's transform is the identity. The `direction[tile]` branch only reverses the order of the control points, so both branches have the same fault. I'll drop the TransformPoint call in both and return `Bezier.GetPoint` directly. The other option would be converting the control points to local space with InverseTransformPoint before evaluating. That only to convert back again, and it gains nothing.

The bunny in another file samples `GetPoint(0.2f, 0)` to work out its starting direction, and that call now uses tile 0 instead of `tileProgress`. Any other callers that compensated for the offset probably need a look. A test should move, rotate and scale the spline object and check that GetPoint at t = 0 and t = 1 equals the end control points' world positions in both directions.